Swiping down on the bottom sheet's top strip does not try to dismiss it. The check only fires when the gesture starts near the very top of the screen, and the result depends on screen density. A fling that starts in the top 20% of the sheet should raise the dismiss attempt on any screen. A fling that starts elsewhere should not.

The fling handler compares e1.RawY directly against SheetHeight * 0.8 and SheetHeight. RawY is in pixels counted down from the top of the screen. SheetHeight is in dp for a sheet anchored to the bottom. With a 300 dp sheet, only a touch at 240–300 px from the top counts, which is above the sheet, in the background. OnDown already measures position differently. It takes the display height over density, subtracts the status bar height over density, and subtracts RawY over density. I'll use that same dp-from-bottom value in the fling check so both gestures agree on where the sheet is. I could convert SheetHeight to pixels instead, but that would give a second coordinate system for one sheet. The bounds stay inclusive, and direction and velocity are still ignored.

The dialog test needs new coordinates. On the test screen the band is 1449–1614 px. A swipe at 1500 px should raise one attempt. A swipe at 270 px starts above the sheet's top at 526.9 dp, so it should only click the background. That makes the expected call order "attempt" then "background". In the other test, swipes at 301 px and 2000 px lie outside the band, and its comment needs updating to match.